When a weapon has no shot point assigned, bullets still fire from the fallback point, but the muzzle flash still reads the missing shot point, so firing probably breaks. The shotgun's volley and flashes should all appear at the same point as the bullets.

In Shotgun, each pellet is instantiated at a local `position` that probably falls back to a point offset from the gun's transform when `shotPoint` is null. The flash, though, is created at `this.shotPoint.position`. With no shot point, that dereference probably throws partway through the volley, after the first bullet is spawned, so the remaining pellets, flashes and clips never happen. The same pattern sits in Pistol, Machinegun and Machinegun2, so all four need the same fix. I will create the flash at `position`, not at the shot point or a separately computed fallback, so the flash and the bullet always share one source of truth. When a shot point exists, I should check whether `position` still equals its position.

The test clears `shotPoint` on the shotgun and fires once more. It should expect the bullet count to double to `bulletsPerShot * 2`, one flash per pellet, and the flash at gun.position + forward + right − up.